The shared application window that every document form talks to exposes members with meaningless one- to three-letter names (ehv, ehu, eht, ehw, df, dg, r, ec, ef, aj, di, i), and so do the status reporter's calls. Nobody can tell at a call site what the design editor or the other forms are asking for. Give them descriptive names. Nothing visible should change.

Right now the design editor's OnActivated calls CurrentDocument.df(this) and OnDeactivate calls dg(), which only set and clear activeDesign. After a load or save it calls ehv.o(path) and ehv.v(StringTable.a(53486)) to put the file and a message in the status bar. The save-as path check calls r(text), which returns false for an empty path and true when the path matches the package file or, per its summary, an open document. The names carry no meaning: ehv, ehu, eht and ehw all return the same status field and differ only in which kind of document uses them. I'm renaming them to DesignStatus, DataStatus, ScriptStatus and PackageStatus rather than merging them into one property, because the split still says which kind of document reports. o and v become ShowFile and ShowMessage; df, dg and r become SetActiveDesign, ClearActiveDesign and IsPathInUse.

This is a pure rename, so every caller has to move together. That means the data, script and result forms, MainForm's close path (ef, aj, di become IsRunning, StopRun, ClosePackage), and StatusReporter itself. The comment above the path check in this form still says "r reports it", so it probably deserves a look too. Nothing should behave differently. The build is the main check. A test should confirm that activation still tracks the active design, that the status bar shows the path and message after load and save, and that saving over the package file path is still refused.